In the AxC06BDCtl wrapper, the InitFrm and GetFormulaString methods store the control's boolean result in a throwaway local and only then return it. The same pattern repeats across several copies of the wrapper. Tidy these so each method returns the control's result directly, matching the intent and reading more cleanly.

Right now InitFrm first sets sErrorMsg to null. It then calls ocx.InitFrm with the five inputs and ref sErrorMsg, assigns the result to a local declared as System.Boolean, and returns that local. GetFormulaString does the same thing: it nulls bdsStr, bdsDispStr and sError, calls ocx.GetFormulaString by ref, stores the result, and returns it. The local adds nothing. It is never inspected or changed. The long System.Boolean spelling and the aligned spacing also make it look as if something more is happening. I'll return the call's result directly and leave the nulling of the out parameters and the ref arguments exactly as they are.

Behaviour doesn't change. The out parameters are still definitely assigned before the call, the same value is returned, and any exception from the control still propagates. The other wrapper copies use the same store-then-return pattern in InitFrm and GetFormulaString, so they should get the same cleanup for consistency. A test only needs to pin down that both methods pass through the control's true or false result, and that the out strings come back as the control set them.